The I2C tunnel calls to the ASIC use raw magic numbers: address 0xF0 (written as 240 in some places), command bytes such as 0x78 and 0x10, and EEPROM word indices like 71 and 16. This makes the calls hard to read and easy to get inconsistent. They should use the named protocol values instead.

Today this demo test builds a TransferI2cTunnelJobClass with address 0xF0 and a payload of 0x78 and 71. It then expects two bytes back, 0x0E and 0x92. Nothing in that call says 0x78 is the "read EEPROM word" command or that 71 is the low word of the material number. Other call sites spell the same address as 240. The library tests already use Commands.I2cAddress and named commands such as Commands.WriteRam1, so the named definitions are where these values should come from.

I am replacing the literals with Commands.I2cAddress, Commands.ReadEeWord and EepromAddresses.MaterialNumberLow. That needs a using for MelriNo.ZbeP1Win.Jobs.LorsaRo, which is probably where those names live. The application call sites get the same treatment: the 240 and 0xF0 passed to the init, transmit and receive configuration jobs, and the start-calibration byte. The named values must equal the old literals exactly, or the behaviour changes. The existing assertion on the received bytes 0x0E and 0x92 stays as it is and confirms that the request still targets the same word.